The web tests each carry their own copies of the same small helpers: starting a module applet through Start.axd, reading the value a read-only edit box shows, and searching the information viewer by application number. The copies have drifted. One escapes arguments and another does not, and the two "shown value" readers match the input markup differently. A test can pass or fail depending on which copy it happens to use. I want one shared, consistent way to do these three things, usable from every test class, so the status, viewer and dialog tests behave the same.

This status test class has three static helpers of its own. Start(WebApp, applet, args) opens Start.axd with the applet name prefixed by "Welririx.CDR.Use." and each argument URI-escaped as an "&arg=" pair. Shown(Browser, id) pulls a value out of the page HTML with one regex. That regex only matches when the value attribute comes before the name attribute, and it decodes with WebUtility. The viewer test class has its own Shown. It finds the input by a name that must end in "$" plus the id, reads value wherever it sits, and decodes with HttpUtility. It also has a private Search that opens Default.aspx, follows "Information viewer" and clicks btnSearch. ViewerDialogTests has yet another Start, which builds a string without escaping the arguments, and a Viewer that does the same search. One test in this file repeats that search inline as well.

The problem is duplication that has already diverged. Each reader of shown values makes a different assumption about the markup: attribute order in one, a required naming-container prefix in the other. Neither is right in general. Which assumption holds depends on which file the test lives in, not on the page.

I'll move the behaviour onto the types the tests already use. Browser gets Start(applet, args) and Shown(id), and the WebApp fixture gets Viewer(number). Then calls read page.Shown("ebStatus") and m_app.Browser().Start(...). I could instead keep one static helper class, or have the other classes call this file's internal statics, as the code already allows. Instance methods fit better, because Browser already chains Open, Follow and Click, and Start returns a Browser the same way. Putting Start on Browser also lets ViewerDialogTests write page.Start(...) on an existing session, as it now does with page.Open(Start(...)).

For Shown I'll combine the two readers. First find the whole input tag whose name is either exactly the id or ends in "$" plus the id. Then read its value attribute separately, so attribute order no longer matters. The name match is anchored to the opening quote and the closing quote, so ids that share a stem, such as ebProcessState and ebProcessStatus, cannot match each other. If no input matches, or it has no value, the result is an empty string, as both old versions returned. The id goes into the regex unescaped. That is fine for these plain control ids, though an id with regex characters would break it. Start keeps URI-escaping every argument, which fixes the dialog tests' unescaped copy. It also takes an applet name that contains a dot as already qualified and leaves it alone, so another namespace's applet can be started. The StatusPage test passes "Welririx.CDR.Use.UseApplicationViewerApplet" only as an argument, not as the applet, so that argument is still escaped and passed through unchanged.

The other test classes need the same swap. The viewer tests drop Search and their Shown. ViewerDialogTests drops its Start and Viewer, and its summary no longer says the viewer's views are missing. The Restore helper in this file stays, but it now starts the change-status applet through the Browser's Start. I still need to check the remaining test files for further copies of these helpers.

The existing tests are the check. Status and milestone values such as REVIEW, INREVIEW, APPROVAL and ISSUED, plus ebAPNo and the viewer's applicant fields, must still read the same through page.Shown. The valuation and fee dialogs must still open through Start. The inline viewer search in CheckStatusOpensAPendingReviewFromItsRow becomes m_app.Viewer("COM-000004"). A page where value follows name, and one with an unprefixed name, would pin the combined matching down.